SetByAlvedexPmuId quietly swallows failures: after its third failed attempt to replace a device's config, it only logs and returns. Callers then believe the save succeeded. When all retries are exhausted, the last error should reach the caller so it can react.

SetByAlvedexPmuId replaces the stored config for a PMU inside a transaction and makes up to three attempts. Each failure is caught, logged with Log.Error, and the loop moves on. After the last attempt the method simply returns, so a caller cannot tell a persisted config from one that never got written. The fix is to rethrow the last exception. I do this inside the catch when tryCount has reached 0, using a bare throw so the original stack trace survives. I prefer this to recording the exception and throwing after the loop, or wrapping it in a new exception. Going by the check I'm adding, tryCount probably counts down, but I need to confirm it really hits 0 on the final attempt and not one step early or late. If it doesn't, the method either throws before its last try or still never throws.

Earlier failures stay logged and retried as before. Only the final one propagates, and it is still logged first. The summary comment needs updating to say this. Callers that relied on the silent return probably need a look, since they may now see exceptions. A test should make the store fail every time and assert that three attempts are made and that the original exception type escapes. A second test should fail only the first two attempts and confirm the method succeeds without throwing.